The hero's enemy lock-on has no test coverage. Today nothing checks that the targeting query returns only enemies inside the hero's lock range that sit on the character layer, or that it picks the nearest of them. I want a level test that shows this, so a regression in enemy locking gets caught before it reaches players. The level startup helper should also be usable from other test classes.

The level tests already boot into level 7001 through StartLevel7001, which is private to LevelTests. I want to reuse it from other test classes as well, so I am making it internal rather than copying the boot sequence. The new test starts the level, reads the hero's characterAttack.EnemyLockRange, and spawns three enemies of id 8101 with CharacterUtility.CreateEnemy. The first is half the range forward. The second is twice the range forward, so it is out of range. The third is a third of the range to the side but is moved onto LayerManager.Ins.Ground.

The expected behaviour of CharacterManager.FindNearestEnemyOnLockRange is that it returns exactly the near enemy and also outputs it as nearest. That pins down both filters together: the distance bound and the layer check. The off-layer enemy is closer than the valid one, so if the layer were ignored it would become nearest. Comparing against a one-element array also catches any extra hits. The test probably assumes the level spawns no other enemies near the hero at start; I should check that before relying on it.